The tree-view presenters for visitors, persons and assets no longer build now that GlobalID on access users is nullable and a node's ParentIdentity is no longer a plain int. Refocusing the last-updated node and checking whether a user has credentials must keep working.

Right now the visitor presenter refocuses the last-updated visitor by comparing node.ParentIdentity directly with _lastUpdatedUserVisitor.GroupID.Value. It checks for credentials by putting _accessUserVisitor.GlobalID into a List<int>. Both rely on the old types. ParentIdentity is probably now an identity object like node.Id, which is already compared through AsIntValue(). GlobalID is probably int?. So I convert ParentIdentity with AsIntValue(), the same way Id is handled. I unwrap GlobalID with GetValueOrDefault() before passing it to GetAllListItemsByAccessUserGlobalIds. The person and asset presenters need the same edits.

I prefer GetValueOrDefault() to .Value because .Value throws when GlobalID is null, and this check should not throw. The catch is that a null GlobalID sends 0 to the server. Whether id 0 can ever match credentials still needs a look. Tests should check that focus lands on the node whose Id and parent group both match, and that a user with credentials makes the check return true.